Opening a file item from the Project Manager fails in two cases. On systems where paths begin with "/", the absolute path gets cut down to its last segment. And a file whose extension is one of several listed in a single file association (for example "sql,tef") is not recognised, so it never opens in the editor. Both kinds of file should open normally.

For a "file" TRL, the handler takes the path from TrlParser.GetPath and then strips everything up to the last "/" by taking the substring after LastIndexOf("/"). The comment says this removes a "/" that was added. That works when the only slash is a stray leading one in front of a Windows path. An absolute Unix path, though, is full of slashes, and only its file name survives. I want to keep the stripping as a fallback but skip it when the path as given already exists as a file or directory. In that case the index is 0 and the path is kept whole. The check has to cover directories too, since a project item can point at a folder.

The association loop compares fa.Extension to fileType with a case-insensitive equality check. An association that names several extensions separated by commas therefore never matches. I'll split Extension on commas and test each part with the same CurrentCultureIgnoreCase comparison. That keeps single-extension associations working as before. It probably needs a look at whether entries can carry spaces around the commas. Tests should open an absolute existing path and a file whose extension is second in a combined association.